The static constructor of ServiceBusQueueReader enables TLS 1.2 and 1.3 by casting the magic numbers 0x3000 and 0xC00 to SecurityProtocolType, and the doc comment repeats those numbers. This is hard to read and easy to get wrong. The setting should use readable named protocol values, with no change in behavior. While here, remove a pointless assignment in the message-reading code.

The static constructor sets ServicePointManager.SecurityProtocol to (SecurityProtocolType)(0x3000 | 0xc00). The comment says those values mean TLS 1.3 and TLS 1.2. The enum has named members for both, so I can write SecurityProtocolType.Tls13 | SecurityProtocolType.Tls12 and get the same bits. The cast and the fully qualified System.Net prefix then go away. I should check that the target framework exposes Tls13; if it doesn't, the named form won't compile. The doc comment can drop the hex values because the names explain themselves. I'll keep the trailing note about the obsolete-method workaround as it is.

In the read loop, bytes is copied into rtn.Body and then set to null just before the block ends. That reference stays alive through rtn.Body anyway, so the null assignment frees nothing and can go. A test should check that SecurityProtocol still includes both Tls12 and Tls13 after the type is initialized, and that message bodies are still read in full.